The arena frame, along with the other panels that show the player's own data, reads it through DataSysUser.UserData. That accessor is being replaced by MainUser, which names the player's own user record and keeps it apart from other users' data. Every reader has to move to the new name so the project builds and keeps showing the player's name, level and arena stats.

Right now the arena frame's refresh method gets DataSysUser from the DataSysMgr and fills the Name, Level, Attack, Defense and Rank labels from UserData. Name comes from userInfo.name, level from level, and the three arena fields from arena.attackNum, defenceNum and rank. The other wrappers read the same record the same way: the head info, the arena shop, the friends gift count, the purchase manager, the loot frame and the buy-diamond frame. Since the accessor is being renamed to MainUser, each of these readers has to be repointed or it will not compile.

I'm making this a straight rename. I won't add null guards or change any logic. The arena frame keeps reading arena without a null check, unlike the shop's Update, so arena data still has to be loaded first. The head info still adds one to the level while this frame shows the raw level. Any remaining UserData references in files I haven't opened still need a look. A test should confirm that the labels show the same values from MainUser that they showed from UserData.